When the ERP has no live service order segments, the staging sync skips status-only changes such as cancellations, so cancelled segments stay stale. Those changes should still be applied. The description-update lookup should also honour the configured timeout rather than a hardcoded one.

In the segment loader, the reader from GetAllServiceOrderSegments is only walked if drd.HasRows is true for the first result set. When the first set is empty, for example because every ERP segment has been cancelled, the whole block is skipped, and the second result set, which probably carries the status-only changes, is never read. The fix is to keep the null check and drop the HasRows gate. A while over drd.Read() on an empty set simply doesn't iterate, so reaching the later result set costs nothing. Separately, the GetAllSOSUpdatedDescripton call passes a literal 30 seconds, while its sibling uses the instance's timeout field. I'll switch it to timeout so the configured value applies everywhere.

A test should set every ERP segment to StatusCode 0 / 'Cancelled' and run syncstaging. It should assert that SWO005137 ends up Cancelled with code 0, that SWO005160 is not added, and that the processed row count matches the expected value.